The buyer-party extraction code compares identifier scheme IDs against bare string literals such as "0002", "0009", "0224", "0225" and the list "0223", "0227", "0228", "0229", "0226". These codes mean SIREN, SIRET, routing code, addressing line, and the non-French, non-EU, RIDET, TAHITI and private-individual schemes. A reader cannot tell which is which without looking up the codes, and the same values are repeated by hand in the seller code and elsewhere. We want the buyer logic to refer to these schemes by name from one shared definition, with no change in behaviour.

Today CIIBuyer keeps a private AllowedIdentifierSchemeIDs array of five raw strings. ExtractIdentifier checks SpecifiedLegalOrganization.ID.schemeID against "0002". ExtractRoutingCode and ExtractSiret search GlobalID for "0224" and "0009". The invoicing address is taken from URIUniversalCommunication where the URIID schemeID is "0225". The logic is correct, but each literal is a magic number. The same set appears in CIISeller and probably in the validator, so a typo or a later code change would have to be caught in several places.

The project already has a FacturXConstants class under sellaRex.FacturX.Core.Validator. I'll point every comparison in CIIBuyer at its named members: SirenSchemeId, SiretSchemeId, RoutingCodeSchemeId, AddressingLineSchemeId, and for the allowed list UEHorsFranceSchemeId, HorsUESchemeId, RIDET, TAHITI and Particulier. That needs a using for the Validator namespace. I could add a separate buyer-local set of constants, but that would only move the duplication. Reusing the validator's constants keeps extraction and validation tied to the same values.

The key edge case is that every constant must hold exactly the literal it replaces, and the allowed array must keep the same five members. If anything uses its order, the order should stay the same too: 0223, 0227, 0228, 0229, 0226. I should check the constant definitions before relying on them. The null-handling is unchanged: the `?? Array.Empty` fallbacks and the `?.` chains keep working as before. The same substitution belongs in CIISeller, which has the identical array plus the SIRET, routing and electronic-address lookups. While I'm at it, the invoice mapping code can drop its alias usings and use the "102" date format constant in the same way.

Tests should parse buyer parties with each scheme and check the outcomes. A SIREN in SpecifiedLegalOrganization should be returned as the identifier. GlobalID entries tagged with the SIRET and routing schemes should fill those values. A 0225 URI should become InvoicingAddress. Each of the five allowed schemes should still be accepted. A party with none of these should produce the same nulls or fallback it gets today.